The pulser hardware object cannot be brought up as the host builds it, one per channel by its board serial. Its two EEPROMs (the I2C one with board id, serial and revision, and the SPI one with calibration) are never set up, so reading the serial or a calibration field fails. It also lacks the pulser type, custom-value and test-mode members that callers expect. The option should come up cleanly even with no board attached.

SerialNumber already reads EEI2C.EEGetField(EEi2cFields.BRDSN), and callers such as the current-sense path use EESPI for calibration values like the voltage gain. I don't see either EEPROM being created in this part of the class, so I want one private setup routine that builds both. The I2C one goes at &H8001 with sub-address 0 and the SPI one at &H8002. Each gets its CRCField and an ID string. Rather than listing fields by hand, I loop over the EEi2cFields and EEspiFields enums and add one item per member, so a new enum entry becomes a field on its own. SPI fields that come after CRCField are numeric calibration values and default to "0". Every other field defaults to empty. That depends on the calibration members being ordered after CRCField in the enum, which I need to keep in mind. I still have to check that the constructor or init path calls this routine before anything reads the serial.

Beside that, I add a read-only PulserType that always reports SingleOutputPulserSys, because this board's bias comes through the host. GetCustom returns an empty string, since the board keeps no custom values. An iTestMode enum maps XXTSS onto TstMode.FourPhase. A test should confirm that both EEPROMs exist once the option is built, that the SPI calibration fields start at "0", and that GetCustom returns empty.